Signing in through the home and login panels only exists as a private helper inside the sign-in tests. New tests that exercise PCController's service calls need a signed-in account and a way to wait for replies to arrive. Both should be available to any test that uses a Session.

At the moment SignInTests holds a static SignInWithCode helper. It clicks the home LoginBtn, types the phone number, and presses VeriCodeBtn. If CheckInput is still empty afterwards (the test account fills it in on its own), it pulls the code from the "SMS to <phone>: <digits>" line in Output and types it; either way it then presses LoginBtn. The new service-call tests need that same path, and they also have to run frames until a callback fires. Copying the helper into each test class would let the copies drift apart. So I'm moving it onto Session as SignIn, with the phone defaulting to 13800000000, which is the account most tests use. I'm also adding Settle, which passes through to Player.Settle.

Inside SignIn the login panel prefix can stay a local constant, and I'm using fully qualified names so the Session file needs no new usings. In SignInTests the two call sites switch to s.SignIn() and s.SignIn("13700000007"), and the private helper goes away. Those existing tests should keep passing unchanged. That includes the auto-filled code message for the test account, and the identity panel appearing for a new phone number.